The date variables in the transaction filter are misleadingly named. One of them is called Today, yet it actually holds a date about two years in the past. That makes the cutoff in the ServiceDate check easy to misread. Rename them so the filter's intent is obvious to anyone maintaining it.

Right now TwoYears is set to DateTime.Now.AddYears(-2), and Today is set to that value plus one day. The only use of Today is the filter ServiceDate > Today, which also requires the billing type, batch status and transaction type to be in their allowed sets. So the code keeps transactions whose service date is later than one day after the two-year mark. The name Today invites a reader to think the check is about future-dated services, which is wrong, and TwoYears reads like a duration rather than a point in time.

I'll rename them to TwoYearsAgo and CutOffDate. Their values and the strict greater-than comparison stay exactly as they are, so which transactions get picked does not change. The filter in the loop is the only other place to update. Behaviour is unchanged, so any test only needs to confirm the selection is the same: a service date just past the cutoff is included, and one at or before it is excluded.